The entity button widget's task menu and its "Go to entity" action no longer fit the current task-registry and document-editing interfaces. The entity category should sit in a deliberate position among the widget's tasks, and "Go to entity" should still open and focus the referenced entity.

In RegisterTasks the widget calls base.RegisterTasks and then registers ENTITY_CATEGORY with no ordering value, so where the category lands is left to the registry. The navigation handler returns early when doc is null; otherwise it passes Element.Entity directly to DocumentUtil.Edit. The calls in the companion files are moving the same way: they go through utility helpers such as OfflineUtil and EntityPathConfigUtil instead of members on the model, and FormTitle is read through CurrentText. I take this to mean the editing entry point now expects a focus description instead of a bare entity.

I will register the category with an explicit weight of 25f. I will wrap the entity in a FocusInfo before calling DocumentUtil.Edit, rather than adding a new overload only for this widget. The null-doc guard stays as it is. I still need to check how an entity whose reference is unset behaves once it is wrapped. A test should confirm three things: the entity category comes out in the expected order relative to the other categories, "Go to entity" opens the document focused on the entity, and nothing happens when doc is null.